The Key and Name columns and the "property of key" label on this data-model class take their display text from the old lub.Items and lub.Navigation resource classes. Those labels should come from the current per-language client text lookup, so they follow the user's chosen language.

Right now KeyName and KeyStr are labelled through Torlatec.ClientTools.Localization.lub.Items, using the "KeyName" entry for both. PropertyOfKeyStr is labelled through lub.Navigation. The rest of the data model is moving to small text classes. Each of those exposes static properties that call Localization.lookup on every read, so a label follows the current language. Imports of the old Torlatec.Common.Localization are being dropped elsewhere. These attributes should point at the same kind of class, which here is UserDocsClientText, and not at the old resource types.

DisplayAttribute resolves Name by looking for a public static property with that name on ResourceType. UserDocsClientText already exposes KeyName, which both key attributes use, since KeyStr also names "KeyName". It has no PropertyOfKeyStr yet, so I add one that looks up "PropertyOfKeyStr". Without it, GetName would probably throw for that property. I leave ShortName as "KeyName", which resolves through the same class. KeyName now comes from lookup("Name"), which may read differently from the old entry, so this needs a look. A test should call GetName and GetShortName on all three properties. It should check that they resolve without error and return the lookup text for the current language, and that the text changes after the language is switched.